Tester models are identified throughout the code by bare numbers written three different ways: hex such as 0x69, decimal such as 105, and character casts such as (byte)'i'. The test runner, the configuration editor and the PDF report each repeat them, so a reader cannot easily tell which model a check means, and a typo would go unnoticed. I want each tester model referred to by a readable name everywhere, with no change in behaviour. Saved configuration files, existing result files and the bytes sent to the equipment must keep exactly the same values.

Across this file, every branch that depends on the tester model compares ensaio.testador or resultado.testador with a literal. Most use hex: 0x69 for the LGI2000, 0x33 and 0x74 for the HG371 pair, 0x68 and 0x70 for HGI7000 and HP7100. In the ground-bond configuration text the same kind of check is written in decimal as 104 and 103. The editor writes the value as a char cast, such as (byte)'h', and reads it back as decimal, and the report uses decimal too. They all mean the same seven codes: 'h' 104 0x68, 'p' 112 0x70, 'g' 103 0x67, 'l' 108 0x6C, '3' 51 0x33, 't' 116 0x74, and 'i' 105 0x69. Nothing ties these forms together, so checking that 0x69 in one file matches 105 in another takes mental arithmetic.

I plan one shared set of named constants, Testador.HGI7000, HP7100, GBT7200, LCT7300, HG371, HG371TF371 and LGI2000, and I will replace every literal with them. They must be reachable from both the editor and CONTROLADOR namespaces. Where they should live so both projects see them still needs a look.

An enum looks like the obvious choice, but it would quietly change behaviour. The editor calls ToString() on the value to write the "testador" element, and an enum would write "LGI2000" instead of "105". Convert.ToByte would then fail on load, and every existing file would stop matching. An enum would also need casts wherever ensaio.testador is compared and where verificaLGI2000Conectado puts the code into the byte array pacoteEnviar. So I will use const members of the same numeric type as the testador fields, probably byte. That keeps the comparisons free of casts, lets the value go straight into the packet, and makes ToString() give the same decimal text as before.

The work is mechanical, but I have to map each literal to the right name. 0x74 and 116 are HG371TF371, not a tester of their own. In the ground-bond description, 104 || 103 becomes HGI7000 || GBT7200. That branch is easy to mislabel because the neighbouring hipot check pairs HGI7000 with HP7100 instead. The negated checks, such as != 0x69 around the IR voltage suffix and the final relay reset, must stay negated. Some nearby comments still talk about "tester 0x69" or codes 104 and 105. I may update them to the names, but that is cosmetic. Past this file, the editor's save and load paths and the report generator get the same substitution, and I should search the rest of the project for any leftover literal in testador comparisons.

Behaviour should stay exactly the same. For the tests, each editor radio button should write the same decimal string as before ("104", "112", "103", "108", "51", "116", "105"). Loading a file with each of those values should select the matching radio button and load the same tables. The first byte of the LGI2000 connection probe should stay 0x69. I would also add a small check that each constant equals its old literal, so a later edit cannot shift a value without being caught.

A few runtime outputs are also worth pinning. The test label reads "tensão suportável" and "continuidade de aterramento" only for HG371 and HG371TF371. The LGI2000 ground-bond current is shown in mA. The HG371 report header is chosen the same way as before.